When a character goes into a minigame wearing its default weapons or armor, the gear is not looked up correctly. Default pieces are not stored in the profile's inventory, so the character can start without its proper equipment. The mission results screen should also report the character's level after the run, so that a level-up is shown with the right final level.

Setup in MinigameSceneController currently resolves equipped gear through profile.MeleeWeaponForId, RangedWeaponForId and ArmorForId. Those look only at the user profile's inventory. Default gear never enters that inventory, so an id for a default piece probably finds nothing, and the character model is built with missing melee, ranged or armor. PlayerInventory already has GetMeleeWeaponForId, GetRangedWeaponForId and GetArmorForId, which take the character's DefinitionId and can return that character's default piece. I'll call those with character.DefinitionId instead of adding a fallback here, so one place decides what "default" means. I still need to check how they handle an id that is neither owned nor the default, since the code after the lookups uses melee, ranged and armor.

On mission completion, levelUpData goes to the results scene without endLevel set. By the time the response is handled, the profile already holds the finished run, so CurrentCharacter.Level is the end level. I'll set it just before levelUpData is attached to results, because the results screen reports it straight away. Tests should cover two cases. First, a character with only default gear equipped gets non-null gear. Second, after a level-up response, results.levelUpData.endLevel equals the profile's current level.